The product price levels form no longer builds against the reorganised shared libraries. Helpers it calls without a prefix (principal ID lookup, browse field colour, read-only column toggling, control visibility) now belong to specific classes. Reading settings from the default-value collections now needs the caller to say it wants the stored value. The form should build again and behave exactly as before. The last purchase cost type, the "include inactive" default and the result precision must still come from the stored setting values, so pricing screens open the same way for users.

Right now the form calls GetIMS_PrincipalID, GetBrowseFieldColour, ChangeReadOnlyColumn and IsControlVisible as bare names. That only worked while they were reachable unqualified, probably as module members. They now live as shared members on WMS_CommonFunction, clsSystemColour and clsCommonFunctions, so the bare calls no longer resolve. The other new code in the project already calls clsCommonFunctions.InitialiseConnectionVar with its class name, so qualifying each call matches that style.

I could add Imports lines for those classes to bring their shared members into scope, or keep thin local wrappers. I'd rather qualify every call site. It makes clear which class owns each helper. It keeps the many ChangeReadOnlyColumn calls in the grid handlers from quietly binding to some other same-named member later. It also leaves no wrapper layer to maintain. The arguments stay the same in every case: the grid, the column name, the read-only flag and _typConnection. So the read-only logic does not change. That includes the rule that MarkUpPercent stays read-only when OriginalMarkup is zero.

The settings reads need more care. _typDefaultInventoryPricing.GetValue("COST_DISPLAY_TYPE"), and the two _typDefaultValueVar reads for DEFAULT_INCLUDE_INACTIVE and PRECISIONS_FOR_RESULT, are all wrapped in Val. GetValue now probably has to be told which part of the setting to return. I'll pass LANTAVIA.Enums.EnumReturnValue.Value explicitly so Val always gets the stored value. If the call returned a description or some other text, Val would give 0 without any error. _lLastPurchaseCostID would become 0. The include-inactive comparison against clsYesNoVar.GetValue for Yes would fail, so chkActive would stay checked. Precision would fall through as 0. None of these would show up as an exception, which is why I'm being explicit rather than relying on a default.

Precision is the sensitive one. A non-integer is rounded half to even, not truncated, when assigned to Integer, so 2.5 becomes 2. Out-of-range values are clamped unevenly: 8 becomes 6, but -1 becomes 3. The result indexes the combo, so the combo needs at least seven entries. I'm not changing that clamping here. The Select Case stays as it is, so only the source of the number changes. A missing or non-numeric setting still becomes 0 through Val, the same as before.

Nothing else in this form should need to change. Still, I want to search the project for other forms that call these four helpers bare or call GetValue without the return selector. They would break the same way, and fixing just this one form would leave the build red elsewhere. I also need to confirm that EnumReturnValue.Value is the member name the settings classes actually expect.

For checking, the form should compile and open. chkActive should start unchecked when DEFAULT_INCLUDE_INACTIVE holds the Yes value, and checked otherwise. The precision combo should select the index derived from PRECISIONS_FOR_RESULT, including the clamped cases 8 and -1. The DefaultDiscount and MarkUpPercent columns should show the browse field colour and toggle read-only as rows are selected and deselected. The product lookup should still filter by the principal ID. Optional controls laid out through SetControlPosition should still stack correctly when hidden.